When items are added to the reference event handler from a background thread, queued events may never be delivered, because the Windows Forms timer that drains the queue is started from the wrong thread. Adds from any thread should reliably get their pending events dispatched.

Right now the add path takes a lock on this with Monitor, enqueues the item into pending, and calls timer.Start() directly. The timer is a System.Windows.Forms.Timer, which only ticks through the message loop of the thread it belongs to. When a worker thread with no message pump does the add, starting the timer there probably does nothing useful, and the queue just sits. I also can't simply switch to a threading timer: the tick handler most likely touches UI state and relies on running on the UI thread, and the comment about one item per 40 ms tick should keep holding.

So I'll capture SynchronizationContext.Current in the constructor. When a later add runs under a different context, I'll Post a callback to that captured context so the timer starts on its own thread. If no context was captured, or the add is already on that thread, I keep the direct start. The posted callback runs later, so it has to take the same Monitor lock and check that timer is not null and that pending still has items. The timer may have been disposed by then, or the queue may already be empty. A test should add from a non-UI thread while a UI message loop is pumping and confirm the item gets dispatched. It should also check that adds on the UI thread still start the timer immediately.